Rule patterns built in the expert-system wizard do not match the way their text reads in two cases. First, an "any of" slot with no variable (say name pen or book, MatchAll off) does not fire correctly, whether it is the rule's first pattern or comes after another pattern. Second, a value written on a multislot does not test the slot's fields in order or its length. This affects plain multislots, multislots of a defined crisp type, and ordered templates. A pattern such as (items pen ink) should match exactly that content, and an empty multislot should simply not match, without any error.

Today, for each value in a pattern slot, the wizard adds one test at AnItemIndex. That index is 0 for a multislot or an ordered template and NoSubIndex for a single slot. For a multislot the value comes from GetValueFromString with the multislot flag set, which probably returns a list. So "pen ink" becomes a single test at index 0 against a whole list, not pen at 0 and ink at 1. Nothing limits the slot's length either, so nothing pins (items pen ink) apart from (items pen ink cup). When the slot has a defined type, the value goes through SlotType.GetValue. That parses the whole "big red 3" string as one value of the type, which cannot be right for a multislot.

For a multislot, then, I take the parsed value. If it is a list, I add one test per field at AnItemIndex + k. The first field joins as it does now: '&' for the first value or under MatchAll, '|' otherwise. Every later field of the same value always joins with '&', because a value's fields hold together. I track the widest value, and the variable, if there is one, counts as a field at index 0. When the start index is 0 and there is at least one field, I set the slot length on the pattern with set_SlotLength, using IndexOfSlotName to find the slot. A multislot of a defined type skips SlotType.GetValue and parses like any multislot. Applying the type per field might look more faithful, but GetValue parses one scalar, and the general parser already yields atoms and integers, which is what the tag type allows. The ordered-template branch gets the same field-by-field treatment. Single slots stay at NoSubIndex, and the check for index 0 keeps length out of them, so their behaviour should not change.

An empty multislot now fails the length test instead of being probed at an index it lacks. The test should show that as no match and no error. When a disjunction lists values of different lengths, the length is the widest one. I accept that for now, since the cases that motivate this work use one value per multislot.

The "any of" problem sits elsewhere. With no variable, the pattern code makes a blank variable from GenerateSymbol and records it with AddBinding. The pattern index it passes is Patterns.Count. That is correct only while the pattern is not yet in the rule's list. If the pattern is already there, the count points one past it, so the binding probably names the wrong pattern or a missing one. That would explain a failure whether the pattern comes first or after a go pattern. Patterns.IndexOf(this) gives the pattern's actual position either way. I still need to check that the pattern is always in the list by the time this code runs, or IndexOf returns -1.

For the tests, the first one builds two rules. Rule a uses only the item pattern, and rule b puts an ordered go pattern before it. Both use name pen or book with MatchAll off and bind id. After asserting go and items 1 pen, 2 book and 3 ink, the sorted output must be exactly a1, a2, b1, b2. The second test covers three rules. The items rule checks pen ink on a plain multislot and must fire only for bag a, not for pen alone, pen ink cup, or the empty bag d. The labels rule checks big red 3 on a tag-typed multislot and must fire only for bag e. The tags rule checks pen ink on an ordered template and must fire only for (tags pen ink). Because printout joins its arguments without spaces, the expected tokens are itema, labee and tags.